Across the MyLib2018.Tests classes, each [Fact] carries a bare "// J2", "// J13" style comment. These labels explain nothing that the descriptive method names don't already say, and they read as references to some outside checklist. They should go so the tests describe themselves through their names alone.

Every xUnit fact in the test project has a one-line comment such as "// J3" or "// J17" just above its [Fact] attribute. In this file that covers the search, read, write, upgrade and reply tests, and the same pattern appears in the other test classes for the TCP server, serial port, frame structs, models and helpers. The method names are already full sentences, for example Search_FindsAPlainAndAnEncryptedModuleThroughTheLoopbackCard and Crc32_GivesTheMsbFirstCrcOfTheCheckString. That makes the numeric tags noise. They also drift easily as tests are added or reordered.

I could rename the methods to carry the tag or turn the tags into xUnit traits. But nothing in the code consumes these labels, so simply deleting the comment lines is the smallest honest fix. I'll remove every such tag across all the test files in one pass, so none are left behind. I'll leave the test bodies, attributes and helpers untouched. No behaviour changes, so the existing tests should just still compile and pass.